While the form is open, the background digital I/O scan updates its grids from its own thread rather than the form's thread. That is unreliable in WinForms. Also, closing does not properly wait for that thread to finish. The scan should update the form safely, and shutdown should wait for the worker to stop.

The worker loop in this file calls DIDO_Handle under DIDO_Handle_Lock. That lock only keeps the count combos from replacing the arrays mid-scan. DIDO_Handle still writes to grid controls from the worker thread. When IsHandleCreated is true, I will marshal DIDO_Handle onto the form's thread with Invoke. The card and count changes also happen on that thread, so they are serialized with the scan and the lock is not needed there. Before the handle exists, the existing lock path stays. If the handle goes away during close, Invoke can throw InvalidOperationException, which I catch so the thread can still exit.

The shutdown wait compares ThreadState with Running. A worker that is sleeping or blocked reports WaitSleepJoin, so DIDO_Handle_Thread_Alive is cleared while the thread is still alive. I will check IsAlive instead. The loop keeps its bound on k and its 100 ms sleep, so the wait stays capped. While the form's thread sleeps in that loop, a pending Invoke from the worker blocks until the loop ends, so the bound matters. A test should check that the grids update without cross-thread errors, that closing the form does not throw, and that the wait continues while the worker is sleeping.